In PlaySniperNew, the timer field used for the medical sprite's flashing is named `timeS`. Beside `clipTimeS`, that name does not say which sprite it belongs to. It should be renamed so it is clearly tied to the medical counter. Behaviour must stay exactly the same.

PlaySniperNew declares two float timers side by side, `timeS` and `clipTimeS`. Each is passed by ref into `SSColor` along with a sprite and a count, and the first goes with `medicalSS` and `GameData.medicalCount`. Its bare name suggests a general timer, not the state behind one sprite's flash. A reader could reuse it for another sprite by mistake, and the two sprites' flashes would then interfere. Renaming it `medicalTimeS` mirrors the `clipTimeS` pattern and makes the pairing obvious. I'm doing the same kind of clarity pass in GangsterAnimNew, where `preAimName` and `bTest` get clearer names.

This is a pure rename of a private field, so nothing outside the class can depend on it. I still need to find every use inside the class, not just the `SSColor` call, so that none is left pointing at the old name. A compile proves the rename is complete. A quick play check should confirm the medical sprite still flashes as before.